Two problems in the notes list. When the typed search is cleared after its timeout, the label empties but the grid stays filtered by the old text. Notes changed while the list is loading never trigger a later auto-refresh, so the grid quietly shows stale data.

Right now `NoweDane` sets `aktualnyCzas = DateTime.Now` at the very end, after the whole load and just before `timer1.Start()`. The periodic check compares that baseline with the maximum update time it reads into `cDataTable`, and refreshes only when `aktualnyCzas < czasTMP`. A row written while the load query runs gets a timestamp earlier than the baseline, even though the load may not include it. It never trips the check. I'll take the timestamp at the start of `NoweDane` instead. The cost is that an update racing the load can cause one extra refresh, which is acceptable. The comment near the check wrongly says the baseline is set in `Szukaj`, so I'll correct it.

Separately, the `czas` timeout handler clears `mSzukana` and `lbSzukaj.Text` but never re-runs the search. The grid probably keeps the old filter. Calling `Szukaj()` there after clearing should reapply an empty search. I still need to confirm that `Szukaj` copes with an empty `mSzukana`. Tests should pin two things: an update made during a load leads to a refresh, and the timeout restores the unfiltered view.